In the template editor, the loop that copies grid values into a template names its counter as if it were a grid column, although it is really the template column index. Readers misread the +1 offset. The variable should be named for what it indexes, with no change in behaviour.

Right now the loop counter is called gridcol, but it runs from 0 up to nrofcolumns and is passed straight to template.SetColumnPropertyValue as the template's column index. The grid cell it reads is m_dgvTemplate[gridcol + 1, row], because the first grid column holds the name. So the actual grid column is gridcol + 1, not gridcol, and the name says the opposite of what the comment about skipping the name column explains. Calling the counter templatecol makes the offset read correctly: template column N comes from grid column N + 1.

I'm only renaming the variable. The bounds, the offset and the calls stay exactly as they are, so the way values map does not change. I could have looped over grid columns from 1 instead and subtracted 1. That would move the off-by-one to a different place without making anything clearer, so I'm not doing it. The same cleanup fits the vague names in the battery voltage display and the COM port matching. Nothing else depends on a local name, so no other edits are needed. A test only needs to check that saving a template still puts grid column 1 into template column 0.